The capture jobs that run behind the UI, the AI print maker first among them, have no test that runs them against a live event session. Each needs a large set of booth services: repositories, the print queue, variants, design files and more. Today a test would have to wire all of these by hand, differently every time. I want a shared, reusable way for unit tests to stand up the booth's non-UI services on a running session, plus real image files to feed them. Then a job can be checked from start to finish, for example an AI print waiting for its AI version and honouring the event's print limit.

The shared test rig today knows how to write a sync manifest into an event directory and how to advance the fake clock until a condition holds. Alongside the EventBooth fixture, that covers the session and the upload queue. It does not cover anything that needs the rest of the booth's service graph. The AI print maker is a good example. It is built from its constructor dependencies, and these reach into AI print records, variant media, the print queue, printer configuration, event printing choices, the print budget and design files. Those in turn depend on the blurhash encoder, local media keys, the sync manifest store, an HTTP client factory and others.

Rather than hand-assemble each job, I'll give the rig one method that builds a ServiceProvider the way App.ConfigureBoothServices and AddCaptureServices register things. The pieces the booth fixture already owns are passed in as instances: the paths, the database, the session service (which also serves as the upload engine gate), the session and upload repositories and the media feed signal. Everything else is registered by type as the app does, so a job such as CaptureAiPrintMaker can be made with ActivatorUtilities.CreateInstance and resolve its real collaborators.

I am not calling the app's registration methods directly. They probably bring in UI types, hosted workers and device drivers that a unit test should not start. Mirroring the registrations keeps the graph below the UI. It also keeps the jobs passive, so a test drives them with PassOnceAsync instead of racing a background loop. The cost is drift: when the app adds a registration, this list must follow. The doc comment names the two sources for that reason. Devices are left out on purpose, and an optional callback lets a test add a printer or other device when it needs one. The print worker and auto print wake signals are registered once as concrete singletons and exposed through their interfaces, so a waker and its listener share one instance.

A few details need care. Configuration is an empty builder, so anything read from configuration falls back to its default. The database is opened once here from the fixture's data and shared by all repositories the provider builds. The provider registers TimeProvider.System. The booth fixture likely drives its own clock, so I need to check that no job under test depends on the two agreeing. AddHttpClient is there because the branding and variant downloaders take a factory. No test should reach the network, since the variant is upserted directly.

The jobs decode and compose real images, and the upload engine probably reads image dimensions. Empty or fake files won't do. A second helper writes a small solid-colour JPEG, 64 by 48, with ImageSharp and returns its path, so a test can drop originals into the watch folder and seed a cached AI version.

The first test to use this should pin down the whole AI print flow. The event has auto-transform, printing, auto print and AI print on, with an event limit of 1. Two kept sessions share one uploaded original. Before any AI variant exists, a pass makes nothing and the first session stays "waiting". Once the variant is recorded, a pass makes exactly one sheet. The sheet lands under the session's originals folder, and the record turns "queued" with the sheet path and the print queue id. The queued item's key matches the session's AI print key. The second session is "skipped" with reason "event_limit".